Several things go wrong in the typing window. After the window is resized, key presses can land in a child control instead of the form, so typing stops responding. After a key flash, the redraw is requested from a background thread rather than the UI thread. Enter seems to be counted twice. Files in sub-folders of the tree cannot be opened, because only the node's own name is passed on. The window should keep receiving keys, redraw correctly, count Enter once, and open any file chosen in the tree.

The form handles keys itself in its key-down, preview and key-press handlers. After a resize it calls this.Focus() so that keys reach the form. But if a child control is still the form's ActiveControl, focus can go back to it and the keys never reach the handlers. I will clear ActiveControl before calling Focus(). That seems more direct than turning off TabStop on each child.

For the key flash, each branch sets m_isPushKeyFlip, invalidates, and awaits a Task.Run that sleeps m_nFLIPTIME. Inside that lambda it resets the flag, and in KeyPress also m_chPushKey, and then calls this.Invalidate() on the pool thread. That touches the control from a thread that does not own it. Because the handlers are already async, I can leave the flag resets inside the lambda and call Invalidate after the await, which puts the call back on the UI thread through the captured context. This keeps the UI thread free during the sleep, as the comment asks, and needs no BeginInvoke. I will fix all three KeyDown branches and KeyPress the same way, and update the KeyPress comment to match.

Enter is handled in PreviewKeyDown. Then KeyPress probably sends '\r' to InputCharacter a second time. I will return early on '\r' in KeyPress so Enter goes through only once. In the controller, InputCharacter gets a guard that does nothing when GetAtGuide() returns null, so a key pressed after the last phrase is not passed to the typing mode. In the designer file, the two rich text boxes change from a Transparent background to White, which is probably part of the same display cleanup.

BeginBtn_Click passes TreeFileView.SelectedNode.Text to CreateDataTable. That is only the leaf name, so a file in a sub-folder is not found. I will pass a path built from the root through the parents, using a helper named GetPathFromNode. I still need to check that the separator and root prefix it produces match what CreateDataTable expects. Tests should check that Enter advances input exactly once, that keys still reach the form after a resize, that the flash clears without a cross-thread error, that a nested file opens, and that a key pressed after the last phrase does nothing.